Some local variable names in the data-control and weapon-list scripts are cryptic or misleading. Examples are `defenders1`, `iV`, and a list of weapon types called `weapons`. This makes the code harder to read and maintain. The wanted outcome is clearer, descriptive local names with no change in behaviour: the same data loads and the same feedback email opens.

In `DataControlScript`, the loader pulls the defenders JSON into a local `defenders1` and then fills the `defenders` field from it. The name reads like an off-by-one copy of the field, when it is really the `TextAsset`. I'll call it `defendersAsset`. In `SendEmail`, the result of `generateSubjectCode()` sits in `iV`, which says nothing. `subjectCode` matches what it is and how it feeds the mailto subject.

In `WeaponListScript`, `wepType1Changed` and `wepType2Changed` store the result of `getTypesForName` in `weapons`, but it is a `List<RangedWeaponType>`. `weaponTypes` is accurate. These are purely local renames, so nothing outside the methods references them. I only need each use inside the method body updated, and I must check that the new names don't shadow fields. The resource path, the subject string format and the `initWepList` arguments stay identical. A quick check should pin down that defenders still load, the weapon dropdowns still populate on type change, and the email subject still carries the code.